In the quest-completion code, both branches that publish a TinyNewQuestEventMessage first copy q.Id into a local qid that is used only once. The copy is noise and makes each branch harder to read. The published message and the reward and analytics calls should stay exactly as they are now.

When a quest part finishes, QuestManager grants gold and XP and builds a one-item list holding finishedQuestPart. In one branch it also calls TalkArea.CheckAlphaQuestionMarks. Then it publishes a TinyNewQuestEventMessage. Both branches assign q.Id to a local qid right before the publish and never use it again. The first branch's AnalyticsController call already reads q.Id directly, so the local is not keeping the id the same between the two uses. The plan is to pass q.Id straight into the message constructor in both places. I am keeping the qps list and its Add call as they are, because folding them into an initializer would be a separate cosmetic change.

Nothing between the assignment and the publish seems to touch q. That makes reading q.Id at the call the same as reading the local, though I still want to check that nothing there changes q before I rely on it. No other part of the method should need to change. A test should complete a quest part in each branch and check that the published message carries the quest's id and a list holding only that part. For the first branch, it should also check that the analytics call still receives the same id.